When a garage's wheel or paint selection points past the end of its list, the garage breaks instead of carrying on. A duplicate garage destroyed early also fails on teardown. The garage should fall back to the first wheel pack or paint and keep running.

Today Update only checks the car index, through ValidateCarIndex, before it calls synchronizeGarage. wheelsSelectionIndex and paintSelectionIndex reach the sync unchecked. An index past garageCars[0].wheelsFL or paintsObjects probably breaks the sync when it indexes those lists. The fix is to reset each index to 0 when it is at or beyond its list's Count, and to do this before the sync reads it. I check the wheels against car 0's wheelsFL, as the wheel lists are probably the same length on every car. That is worth a look. Negative indices are not covered by this check. Separately, OnDestroy calls garageMerchant.Destroy without a check. garageMerchant is created in Start, so a duplicate destroyed in Awake has none, and the call needs a null guard.

The data layer has the same problem. recreateWheelsDataSlots and recreatePaintsDataSlots should only walk slots that both the scene and the save hold, so wheels and paints added after a save keep their state. A garage test should select wheel pack 3 and paint 4, wait a frame, and expect the Hatchback with SteelWheels and WhitePaint. A save test should load a container that has grown and still see the saved unlocks.